The measure detail page's code-behind uses throwaway local names that make it hard to read: the XML serializer for the measure definitions is called `x`, the second date-parse result is `valid2`, and the excluded-result flag is `excluded0`. That flag drives the detail-button visibility and several exclusion branches far below where it is set, so the name should say what it means. We want these locals to have descriptive names, matching the similar cleanup in the other dashboard pages. Page behaviour, output and markup must stay exactly the same. This is a readability fix only.

Today the page loads the measure definitions with a serializer held in `x`. It parses the from and to dates into `valid` and `valid2` and renders results only when both succeed. It computes `excluded0` as `result == (int)Result.Excluded`. That flag is used three times: once to show InfoBtn together with `m.Calculated` and a non-empty `m.ProcedureDetail`, and twice much lower down, in the summary exclusion handling and in the written-count exclusion list. Because those later uses are hundreds of lines from the assignment, a name like `excluded0` makes the reader go back and check whether it is a boolean, an index or a count. `valid2` has the same kind of problem, since nothing says it belongs to `datePickTo`.

I'll rename them to `serializer`, `validTo` and `isExcluded`. I'm leaving `valid` as it is, because it pairs clearly enough with `validTo` and renaming it would widen the edit for little gain. The sibling pages are getting the same kind of treatment (`isDateTo`, `parentMeasure`, `requestedPage`, `resultContainer`), so following that style keeps the module consistent. I'm not restructuring the exclusion logic or pulling the flag into a method. That would mix a behaviour-sensitive refactor into what should be a pure rename.

The main risk is a missed occurrence. Every read of `excluded0` has to become `isExcluded`, including the two deep in the result-rendering code. The compiler will catch any I miss, because the old name will no longer exist. These are locals, so nothing outside this method depends on them. A regression check should confirm the following on the same data: the detail button is still visible only for calculated, non-excluded measures that have a detail procedure; excluded results still get the "DetailListRowSelected" class; and an unparsable date still suppresses the result section.